The constructors of `CTable` and `CTwoKeyTable` parse CSV text into lookup tables. They are hard to read because their parameter and locals have one-letter or generic names (`str`, `s`, `c`, `d`). Anyone reading or debugging the parsing has to keep working out which variable holds the raw text, the split lines, or the per-key row map. I want these constructors to use descriptive names so the parsing reads plainly. Parsing behaviour and the tables that result must stay exactly the same.

Both constructors follow the same shape. They take the whole CSV as a string, normalise "\r\n" to "\n", and split on '\n'. They give up if there are fewer than 3 lines, take line index 1 as the field names, and then walk the lines from index 2 until the first empty one. `CTable` builds a `CColumn` per line, skips any key it has already seen so the first row wins, and stores the column in both `_columnDic` and `_columnList`. `CTwoKeyTable` groups consecutive lines that share `cells[0]` into an inner dictionary keyed by `cells[1]`. The logic is fine to follow once you decode it, but the names are what get in the way. `str` is really the CSV text, `s` is the array of lines, `c` is the freshly built column, and `d` is the inner map of rows for the current first key.

So I'll rename by role. The parameter becomes `csv`, the split array becomes `lines`, the `CColumn` local becomes `column`, and the inner dictionary in `CTwoKeyTable` becomes `rows`. I'm calling it `rows` rather than something column-flavoured because it holds one entry per data line under a shared first key. I'm leaving `fields`, `cells`, `first_key` and the loop index alone, since they already say what they hold.

The two constructors obviously duplicate the split-and-scan step. It's tempting to pull that into a shared helper while I'm here. I'm not doing that now. It would change control flow in both classes, and the point of this pass is a reading aid with zero behavioural risk. Keeping it to renames means the review is just "same statements, new names", and any later refactor can start from code that is already legible.

One thing does leak outside the method body. In C#, parameter names are visible to callers through named arguments, so renaming `str` to `csv` on both public constructors would break any call site written as `str: ...`. Positional callers are unaffected. Before finishing, I need to search the project for named-argument uses of these constructors. Probably there are none, since they're normally called with a single positional string, but I need to check rather than assume. The locals are purely internal, so nothing else needs to change.

Because behaviour must not move, the tests I'd want to pin down the existing contract are these:
- CRLF input parses the same as LF input.
- Input with fewer than three lines yields an empty table.
- A blank line, including the one left by a trailing newline, ends the table.
- In `CTable`, a repeated key keeps the first row and `_columnList` order follows input order.
- In `CTwoKeyTable`, consecutive lines with the same first key land in one inner dictionary keyed by the second cell.

These should all pass unchanged before and after the rename.